In the proximity graph advanced view model, the I2C write and read handlers parse every text box (slave address, command code, low and high register bytes) through one pair of locals named for the slave address. When the command code or a register byte is being parsed, that name is wrong and misleads anyone reading or debugging the code. The sibling ALS view models each use different names for the same pattern. I want these locals named for what they actually hold, and named the same way across the view models. Behaviour must not change.

Both handlers declare a string and a byte array. The string takes the contents of each text box in turn, defaults to "60" for the slave address or "00" for the other fields when empty, and is rejected with "Invalid characters" unless its length is exactly 2. Otherwise it goes through StringToByteArrayFastest, and the first byte of the result lands in slaveAdd[0], buf[0], txData[0] or txData[1]. The same two locals serve all four fields, yet they are called slaveAdd_String and slaveAdd_Hex. So a line like "txData[1] = slaveAdd_Hex[0]" reads as if the slave address were being written into the high register byte. It isn't, but a reader has to trace the reassignments to be sure.

Nothing is broken at run time. The problem is only the naming, and the naming is what makes mistakes likely when someone next edits these blocks. One ALS advanced view model uses Value and Index for the same locals. The ALS AGC one uses TextBoxValue with temp. I'll settle on TextBoxValue for the string, which is the raw text box content, and TextBoxBytes for the parsed array. Then all three view models read alike, and the ALS ones get the same rename.

The four near-identical blocks in each handler invite pulling the default, length check, parse and error-label handling into a helper. I'm deliberately not doing that here. Each block sets a different text box property on empty input, and each handler writes a different error label and width. A helper would need several parameters or delegates, and that is a behavioural refactor best reviewed on its own. A rename that changes no control flow can be checked by eye across all the files at once.

StringToByteArrayFastest also has a local named slaveAdd_Hex. There it is a char array from hex.ToCharArray(), tested character by character against the hex digits. I'll rename it to TextBoxBytes as well, so the old name disappears from the file. Strictly it holds characters, not bytes, but it is the text box content split apart, and matching the callers keeps searches consistent. It lives in its own method scope, so it cannot collide with the callers' locals. I still need to check that the class has no field or property already called TextBoxValue or TextBoxBytes that a local would now shadow. I also need to confirm no other reference to the old names remains in the file, since a missed one would fail to compile rather than misbehave.

Edge cases stay exactly as they are, because every condition, default string and assignment target is untouched. Empty input is still replaced and echoed back to the text box. Lengths other than 2 are still refused before the parser can index a short string. The parser still signals bad characters through ErrorMessageWriteI2C and ErrorMessageReadI2C, not its return value, so each caller still checks the field after the call.

A test should pin down the current behaviour so the rename is shown to be neutral. That means the same bytes for valid two-character hex in each field, the "60" and "00" defaults for empty boxes, the "Invalid characters" message and the 120 label width for a one- or three-character entry, and the message for a non-hex character in either position. Running the same cases against the ALS view models after their rename gives the same check there.